The app's quit sequence (mark the host as exiting, drop the VPN tunnel, run install cleanup, then exit) is copied by hand into both the tray's Exit and the update-apply path. Both should share one shutdown routine so they cannot drift apart, and the tunnel always goes down before the process quits.

Right now the tray view has a private async void ExitApp that sets Host.Exiting, awaits S.Cm.DisconnectAsync while swallowing any exception, calls InstallCleanup.OnAppExit, and then Application.Exit. The update view repeats those four steps inline after its status text, with a comment saying it exits the same way as the tray. If a future change touches one copy and not the other, an update could leave the tunnel up or skip cleanup. The update script is waiting for this process to exit, so the order matters.

Both views probably derive from the base view class that already exposes Host and HandleBack. So I'm moving the routine there as a protected async void ExitApp, adding the TordaNia.Core using that InstallCleanup needs, and deleting the tray's private copy. The update view calls ExitApp() in place of its inline steps and drops its own TordaNia.Core using, though I should check that nothing else in that file still needs it. One behavioural nuance: async void means the update caller no longer awaits the disconnect. It's the last statement in its method, so the effect should be nothing. A test should pin down the order: exiting is flagged, disconnect is attempted and its failure ignored, cleanup runs, and then the app exits.